Several comments in this form's code point at other code by line number: "loaded from the saved choices at 210", "Removing a row at 110", "the filter at 242", "The check at 302". Line numbers shift with every edit, so these references either already point somewhere wrong or soon will, and a reader can't tell which code is meant. Each comment should name the code it refers to in a way that survives later edits. The explanations themselves should stay as they are, and the program's behaviour must not change.

Five comments send the reader to a bare line number. One is on the 50-department limit, which is only checked when the user adds a department. One is on removing a subitem from chatListBox_role so it can't be added twice. One is on keeping the id in Tag when an item is rebuilt from the grid row's name and info cells. One is on queuing the existing choices before calling VisiblePersonBiz.GetUserRoleList, and one is on the byte-count loop in the truncation helper. The reasoning in each comment is still useful. Only the pointer is fragile. Even rewrapping these comments moves the code below them, so any number I write would go stale.

For each reference I need the code it means. The saved choices load in VisibleRoleList_Completed. Rows are removed, and the department goes back to the list, in skinDataGridView_CellClick, which is probably where the rebuild-from-dbr code sits. The filter is in SearchList_Completed, the callback passed to GetUserRoleList. Before I write these names in, I still need to open each method and check that it does what the comment claims.

The "check at 302" is different. It sits in the same method as the while loop, which compares Encoding.Default.GetBytes(rststr).Length against maxLength * 2. A method name doesn't help there, so I'll describe it as "the maxLength * 2 check above". That phrase stays true as long as the guard comes before the loop. I'll keep the worked example (four two-byte characters, maxLength 5, stopping at ten bytes) exactly as written. I'm not using labels, regions or anchor markers, because that adds structure to the file just to make comments point somewhere.

Nothing else needs to change. Afterwards I'll search the file for other "at <number>" references, and I'll need to check other files for any that point into this one. There is no behaviour to test. The code should compile exactly as before, and each new reference should be checked by hand against the method or check it names.